The planning business classes, such as WorkTypeGroupLinkBase and its sibling link and collection classes, still carry the legacy binary-serialization constructor. We no longer want to support binary serialization of these objects. That surface should go. Normal construction must keep setting up the same table name, key columns and parent linkages.

WorkTypeGroupLinkBase has two constructors with identical bodies. The parameterless one and the one taking SerializationInfo and StreamingContext both do the same work: they set m_sTableName to "PLANWORKTYPEGRPLINK", add FILTERGRP and WORKTYPE as KeyColumns, register the two DBParentLinkage entries to PLANFILTERGRP and PLANWORKTYPE, and call SetDefaultValues. The serialization constructor exists only to chain to base(info, context) for binary deserialization. Since we are dropping that path, I delete that constructor and the System.Runtime.Serialization using. The parameterless constructor keeps its body unchanged.

The same duplicated pattern appears in the other link classes, collections and PlanningInspectionAssignmentGroup, so I apply the identical edit everywhere to keep them consistent. The base classes probably also need their matching constructor removed, and that still needs a look. I should also check whether anything still constructs these objects through the serialization constructor or marks them [Serializable]. A test should confirm that a new WorkTypeGroupLinkBase still reports the same table name, key columns and parent linkages.